The ball-throwing test in LevelTests spells out the same mouse sequence twice: press at a screen x, hold for half a second, drag one unit right, release. The two copies have already drifted: one sets an absolute end position and the other offsets. The second also skips the frame after release. I want each throw written once, so both throws behave the same and later throws or drag changes are easy to make.

Today the test sets Input.mousePosition and Input.mouseHeld by hand for each throw. The first throw presses at (400, 240), runs 0.5 s, moves to (448, 240), releases and runs one Engine.Frame() before asserting velocity x and z near 40. The second throw presses at 400 plus 48 times the ball's predicted next-frame x. It drags by adding 48 to the position, releases, and goes straight into Engine.Run(1) with no frame in between. I'll put the sequence into a local function inside the test that takes only the press x. It offsets by 48 and always ends with a single frame. A local function keeps the helper next to the only test that needs it, without adding a class-level member.

For the first throw, 400 plus 48 is 448, so that throw doesn't change. The second throw now gets one extra frame before Engine.Run(1), so everything after it runs one frame later. The position assertion after Run(1) should still hold. The later checks after Run(3.1f) deserve a look, because their timing shifts slightly. The press x is still computed before the call, from the ball's position and velocity after the 3-second wait. The test should still pin down the roughly 40 velocity after the first throw and the ball leaving the origin after the second.